Callers cannot open a two-button message box with both buttons in the default plain (green) style without spelling out every style flag. They also cannot ask for a single-button box without a close button through a simple ShowMessageBox call that states whether a cancel button is wanted. Both cases need short ShowMessageBox overloads.

Right now the extension class only has short single-button forms. The one I can see forwards to the full ShowMessageBox with a single false. To get two plain buttons, every caller has to pass button1Action, button2Action and then two false flags. To drop the close button, callers have to reach for a six-argument form whose trailing booleans are unclear at the call site. I'll add a two-button overload that forwards false, false, matching the "plain" default the existing single-button form uses. I'll also add a single-button overload that takes modal and cancelBtn.

In the second overload, every message box is modal already, so modal is accepted but has no effect. The first two flags stay false. cancelBtn is inverted into the last argument, because the underlying parameter probably means "no close button". I still need to confirm that meaning in the full ShowMessageBox before relying on the inversion. A test should pin down a few things: cancelBtn false yields a box that closes only through its button, and cancelBtn true keeps the close control. It should also check that both buttons in the two-button form render plain and fire their own actions.